Two methods in StringLookup use vague names such as `num`, and DecodeString copies its loop counter into a redundant second variable every pass. This makes the loops harder to read and review. The methods should read clearly and behave exactly as they do now.

In DecodeString the loop counts `num` down from `chArray.Length` with `while (--num >= 0)`. Each pass it declares `index = num` only to index the array, so two names track one value. I can make the counter itself `index` and drop the copy. The XOR with 132 and `id` stays the same. So do the pre-decrement and the `>= 0` bound, which still visit every position from the last down to zero. In the table-loading code, `num` holds `input.Length` and bounds the read loop. Calling it `length` says what it is.

This is only a rename, so the output must not change. Everything else stays as it is, including the resource lookup, the decryption call, the reader and the offset-based key logic described in the comment. The names are local, so nothing outside these methods needs updating. A test should check that DecodeString returns the same string as before for a few `id` values. It should also check that the loaded dictionary holds the same entries as before.